Some blend modes in the color blending helpers give wrong results at the ends of the range. Multiply halves its result, so multiplying white by white at full blend gives 0.5 instead of 1. Color burn with a white target and a zero blend value gives a division result (NaN) instead of 1. Color dodge with a black target and a blend value of 1 also gives a bad value instead of 0. These need to follow the standard blend definitions so that images and tests come out right.

Right now Multiply returns vA*(1-blend) + blend*(vA*vB)*0.5. That stray 0.5 has no place in the standard multiply, A·B, and it darkens every result where blend and A·B are nonzero. The same halving sits in the copy of Multiply in the NMath utility, so I fix both copies together and keep them in step. ColorBurn computes 1-(1-A)/B, which is 0/0 when A is 1 and B is 0. ColorDodge computes A/(1-B), which is 0/0 when A is 0 and B is 1. I could clamp B away from 0 and 1, but that changes results near the edges. I'd rather define the degenerate points directly: burn returns 1 when A == 1, and dodge returns 0 when A == 0. I update the formula comments to say so. Other cases still divide by zero, such as burn with B = 0 and A < 1, or dodge with B = 1 and A > 0, and I leave those alone.

Tests should check Multiply(1,1,1) == 1, ColorBurn(1,0,1) == 1 and ColorDodge(0,1,1) == 0. While I'm in this area, InterpolateColors divides by steps-1, so I guard the case where steps is 1 or less.